When the SmartPost settings load, the saved hub is chosen by prefix. A hub ID of "55" can wrongly select an entry like "5531-...", and an ID that matches no entry crashes the view. The saved hub should match exactly. An empty ID should fall back to the first hub, and an unmatched ID should leave no hub selected.

Right now the SelectedHub assignment calls Hubs.First with z.StartsWith(HubID.ToString()). Each entry in Hubs is built as "HubID-HubName", so a bare prefix test matches any entry whose ID merely starts with the saved digits. Whichever such entry comes first wins. When nothing matches at all, First throws and the load fails. I want a whole-ID comparison.

Appending "-" to both sides does that: (z + "-").StartsWith(HubID + "-"). A saved value of "55" then matches only "55-...". It also handles a saved value that is the full "HubID-HubName" string or a bare entry with no name, because the extra dash closes both ends.

I special-case an empty HubID to take the first entry, which keeps the old behaviour for that case. FirstOrDefault with ?? string.Empty replaces the throw with an empty selection. I still need to check that the binding and any save path accept an empty SelectedHub.

Tests should pin down "55" against "5531-X" followed by "55-Y", the empty ID, a full-entry ID, and an unmatched ID.